The speed-curve configuration panel misbehaves in two ways. Setting up a slider's range puts the minimum and maximum on the X-max slider instead of the slider being configured, so other sliders keep the wrong limits. When the user switches between speed-control and power-control mode, the min/max text boxes keep stale tooltips that no longer match the mode. Each slider should get its own range, and switching modes should leave no outdated hints.

The slider setup routine takes a `slider` parameter and builds its tick list from minVal, maxVal and tickStep. It assigns `slider.Ticks` and `slider.Foreground` to the passed slider, but sets Minimum and Maximum on `slider_XMax`. That is a copy-paste slip. Every call rewrites the X-max slider's range, and any other slider keeps its default bounds, so its ticks can fall outside its range. The fix is to set both bounds on `slider`, the same as the other properties. Nothing else in the routine needs to change.

In the mode switch, the FUN_USER_CFG_SPD_CTRL_SPD and FUN_USER_CFG_SPD_CTRL_PWR branches relabel the fields, set MaxLength and reload the text. They leave `textBox_MinSpeed.ToolTip` and `textBox_MaxSpeed.ToolTip` alone. A tooltip set somewhere else, probably a validation message, then stays across a mode change. I clear both tooltips in each branch instead of rewriting them, because the right hint depends on the next validation. Related code that loads defaults formats `wMinSpeed` with "0.000", which does not suit an integer speed value, so it should use plain ToString(). A test should check that configuring a non-X-max slider leaves slider_XMax's range untouched, and that the tooltips are null after each mode switch.